The stage-select and equipment scripts are littered with casts that do nothing: int-to-float conversions the compiler already performs, casts of values that are probably already ints, and casts on Instantiate results. They add noise and hide the casts that matter. The wanted outcome is the same behaviour with less clutter.

In the icon-move manager, two spots carry casts that change nothing. The daily-stage branch casts `sManager.GroupStageBaseIDList[ID]` to int before assigning it to `ID`. The edge clamps wrap `nowArea` and `MaxArea` in `(float)` even though `routeX` is a float and `1.0f` already makes the subtraction floating-point. C# promotes int to float implicitly, so each arithmetic result is identical without the casts. I keep the clamp logic and its order exactly as it is. For example, with `MaxArea` 5, `nowArea` 7 and `routeX` 4, the travelled distance must still come out as 1.

One risk is the list lookup. If `GroupStageBaseIDList` held a wider type such as long, dropping the cast would break the build, so I still need to check its element type. It is probably int. The same cleanup applies across the sibling scripts: redundant `as GameObject` or `(GameObject)` casts on Instantiate calls, a `(GoeStageIcon)` cast, and a few int, long or double casts. A check only needs to confirm that everything compiles and that flick tween distances at both edges stay unchanged.